Several methods in this view-model are hard to read because local variables have vague or misleading names: a loop variable called `i` that holds a file, a plural `files` for a single item, `flag` for a validity result, `deletelist` for a count, `searcher1` and `searcher2` for different WMI queries, and a path variable named after ProgramData when it points to the roaming folder. One spot also converts a string to a string again. Names should say what each value is, and that redundant conversion should go. Behaviour must not change, so that later fixes here are easier to review.

Today this file works, but its locals get in the way. In the manual-file save routine, the folder path comes from `Constants.userRomingFolderRootPath` and is then stored in a variable called `ProgramDataLocation`, which suggests a different folder. The same routine calls `.ToString()` on `manualFile.FContent` before normalising line endings with the two `Replace` calls. In the two file-walking loops, the loop variable is `i` even though it is a `FileInfo` or `DiscFileInfo` whose `Attributes`, `Name`, `FullName` and `Length` are read. `DeleteISOImages` iterates `Model.File files` (one file, plural name) and counts paths that do not exist in `deletelist`. That counter then drives the "FileNotFound" message.

The worst name is `flag` in the metadata-file routine. It starts true after decryption. It takes the result of `signedXml.CheckSignature`, is set false in the catch block, and then gates the later branches. Names like `isValid` say what it means. The test `flag != false` is a long way to write `flag`, so once the variable is renamed I write the condition as just `isValid`. For a plain `bool` that is the same test. I leave the branch order and the `else if (isValid)` branch after it exactly as they are, because this is a naming pass and not a change to that logic.

The WMI code has the same problem twice. In the first USB lookup, `searcher1` finds the partitions behind a logical disk and `searcher2` finds the disk drive behind each partition. In the second, `searcher1` finds the partitions of a disk drive and `searcher2` finds the logical disks of each partition. Reusing the same two names for opposite directions invites mistakes. I name each one after what it returns: `partitionSearcher` and `diskDriveSearcher` in the first, `partitionSearcher` and `logicalDiskSearcher` in the second. The `using` declarations in the second block stay as they are, so disposal does not change.

For `FContent`, dropping `.ToString()` only compiles if the property is already a string. In that case the call did nothing, and on a null value both forms fail at the same point. I still need to confirm the property type in the model before relying on that. If it were some other type, removing the call would not build at all, so the compiler catches that mistake. The other renames are local, with no callers outside their methods and no effect on public signatures. The one catch is lambdas such as the `DistinctLSTList.Find` predicate: a new name like `file` must not clash with a name a lambda parameter already uses in the same scope. I check each loop for that.

The same cleanup applies to the partition view-model: an `int?` called `index` that actually holds the first matching NTFS partition ID, and `mbrBytesToBeCopied`, which is really the partition size in bytes. I rename those in the same pass so the two view-models read alike. The comparisons with them keep the same operators.

No new behaviour needs new tests, so the existing behaviour is what to pin down. The deletion routine should still show the file-not-found message only when at least one listed file was missing. A metadata file that decrypts but fails the signature check should still end in the corrupted-metadata status. The manual file content should still come out with CRLF line endings whether the input uses LF or CRLF. The USB enumeration should still list the same drives. A clean build plus those checks is enough for a rename of this size.